Across the NewJob configuration screens, many boolean assignments wrap a comparison in a redundant `? true : false`. Other spots have needless casts and unused locals. This clutters the code and draws analyzer warnings. It should be simplified with no change in behaviour.

In this file, two places use the ternary. One sets `txtOtherDelimitor.IsEnabled` from whether the selected delimiter equals the "other" delimiter. The other sets `ckbHadHeaders.IsChecked` from whether the message box returned Cancel. In both, the comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly reads better and gives the same result. `IsChecked` is a nullable bool, but a plain bool converts to it implicitly, as the ternary's bool result already did, so nothing is ever set to null.

The same cleanup applies to sibling screens. The "True"-string checkbox loaders drop their ternaries. A `(object)` cast on DataContext goes. Two unused locals go: `selectedXmlMapping` and `reqStaticValue`. Before dropping the locals I make sure nothing reads them. I keep the string-to-"True" comparisons as they are, because those fields are stored as text. A test should confirm the delimiter box still enables only for "other" and that Cancel re-checks the header box.